In MakeSpecialItemParameterWindow, the local variable that holds the unit suffix for stat-increase text is called clopName, which says nothing about what it holds. Along with similar cleanups elsewhere, rename it so the parameter-display code is easier to read and maintain, without changing what is displayed.

In the loop that builds the parameter-increase text, each stat gets a display name in paramName and an optional suffix in clopName. The suffix is set to "%" for Parameter.Power ("攻撃力") and is left empty for Life ("HP") in the cases I can see. It is appended after pow.ToString("F2") when pow exceeds 0.01f. The name clopName is unclear. What it really holds is a unit, so I'll call it unit. This matches the other renames going on now, such as csvTest4 to rows, textb to buttonText, and _ui_Treasure to _ui_SkillLearning.

The variable is local to the method, so only its declaration, the Power case and the concatenation need updating. The switch, the threshold and the output format stay as they are. No test should need to change, but it is worth confirming that Power still renders as, for example, "…の攻撃力アップ 1.50%" and that HP still has no suffix.